Copying a process unit in the PFD library leaves the copy and the original sharing one heat transfer duty object. Editing the duty on one unit then silently changes the other. Each copy should carry its own independent heat transfer duty value.

The clone routine on PFDLibProcessUnitBase builds a shallow copy and then replaces reference-typed members with deep copies. Style, HeatLoss and MBStreamIn each get a Clone() call. heatTransferDuty is the exception: it is assigned straight from this.heatTransferDuty. Because it is probably a reference type, EnergyRateAndUnit, the copy and the source end up holding the same instance. Changing the value or unit on either unit then shows up on both.

The fix follows the pattern already used for the neighbouring members. I call Clone() on heatTransferDuty and cast the result back to EnergyRateAndUnit. I am assuming Clone() returns an independent object, which I still need to confirm in that class. One edge case: if heatTransferDuty can ever be null, this call throws where the old assignment did not, so I should check how the field is initialised. A test should copy a unit, change the duty on the copy, and assert that the original's duty stays the same.